When an S1P file saved in Mag/Ang or dB/Ang format is loaded, the angle column is wrong. These files give the angle in degrees, but the reader treats the number as radians. Every imported trace in these formats therefore shows the wrong phase. Files in these formats should load with the correct phase, and the reader tests should catch this mistake.

In the S1P parser, the MagnitudeAngle case builds each entry with Complex.FromPolarCoordinates(val1, val2). The comment there says the angle is used exactly as read because the method takes radians. The angle column in these files is in degrees, so that assumption is the bug. I'll convert the angle by val2 * Math.PI / 180 before the call, and rewrite the comment to say the column is degrees. The dBAngle case turns dB into a linear magnitude and then, per its comment, is handled as magnitude/angle. It probably passes through the same path, but I still need to check that it picks up the conversion and does not make its own radians call. I'll fix it at the parser, where the file's units are known, and not downstream.

The current test hides the bug. It uses 1.0 and 0.5 as angles and compares against FromPolarCoordinates with the same raw values, or against the raw phase, so it agrees with whatever the code does. The test should use angles whose meaning is obvious in degrees. Mag/Ang 0.5 at 90 should give real part 0 and imaginary part 0.5. dB/Ang −20 at −45 should give magnitude 0.1 and phase −π/4. The checks should use a tolerance of 9 decimal places, because the cosine of a right angle is not exactly zero in floating point. A negative angle also checks that the sign carries through the conversion.